The gear editor loses track of unsaved work when I use more than one gear source. If I edit one file, switch to another and save that one, the dialog forgets the first file's changes and closes without asking. Saving one source should never hide unsaved edits in a different one. Importing a gear file also has a problem. If the file no longer exists, or a file with the same name is already in the gear folder, the import should not fail badly. It should show the reason in the dialog's message line and leave the source list unchanged.

Right now `modified` is one bool shared by every source. Apply, add and remove each set it to true, and saveButton_Click sets it to false after `Gear.Save(Source)`. That save only writes the current source, yet it clears the flag for all of them. So after edit A, switch to B, save B, FormClosing sees `modified` as false and closes without the discard prompt, and A's edits are lost. The fix is to record which sources are dirty. I'll make `modified` a HashSet of CustomGearEntry: the edit paths add `Source`, save removes `Source`, and closing asks whenever the set is not empty. A per-entry flag on CustomGearEntry would also work, but then I would have to search every entry at close time. A set kept in the dialog keeps all of this in one place. It does depend on CustomGearEntry equality or identity being stable across a session, and that probably needs a check.

ImportGearFile currently hands `CustomGearList.ImportFile(path)` straight to AddSource with no error handling. I'll catch IOException and ArgumentException, show the exception's message in messageLabel, and skip AddSource. That also leaves the source combo unchanged. I'll keep the filter narrow so real bugs still surface.

For the tests, existing ones that assign `modified = false` or assert it false move to `Clear()` and `Assert.Empty`. A new test covers the scenario above: new file, new weapon, new second file, save, then close. It answers No to the discard prompt and asserts the dialog is still visible. The message box opens while the dialog is itself an open form, so the `WithDialog` helper should take the last matching form, not the first. The import test should cover a duplicate import ("already exists"), a missing path ("Unknown Gear File"), an unchanged source count, and the dialog staying visible.